The game's server calls and leaderboard avatars misbehave. When the score-save POST fails (server down, no network), the exception escapes and breaks the calling flow. The other request helpers return bare Chinese text such as "请求超时!" on failure, which code expecting a JSON reply cannot parse. Leaderboard head pictures are cached by picture file name rather than by player, so players sharing a picture can collide, and rankings cannot reliably pair each player with their own avatar. Failures should come back in the same JSON shape as a normal reply, and avatars should follow players in rank order.

Today `HttpPost(code, score)` builds an `HttpWebRequest`, sets the `X-APP-*` and `X-ACCESS-TOKEN` headers, opens the request stream, reads the response and returns the body, all with no exception handling. Any failure in `GetRequestStream`, `GetResponse` or reading the reply propagates straight to whoever is saving the score. The sibling helpers already have a `catch`, but it returns a plain sentence, "请求超时!" in two of them and "请求出错!" in the other two. Callers probably feed whatever comes back into a JSON parser and look at a state field, so a bare sentence is nearly as bad as an exception.

I want every failure path to return something shaped like a server reply. I'll wrap the whole body of `HttpPost` in try/catch and have all five helpers return `{"state":0,"message":...}`, keeping the existing Chinese wording as the message. `state` 0 is probably how the server already signals failure, so callers that check it get a normal "not OK" branch instead of a parse error. I could return null or rethrow a typed exception, but that would mean touching every caller. A JSON-shaped fallback keeps the return type and contract unchanged. The `catch` stays bare, matching the existing helpers. That is broad, but this code treats any failure the same way.

The avatar problem is in `DownAndAddKey(userid, fileName, DayAllHeadPic)`. It checks `ContainsKey(fileName)` but later adds under `filename`, a different identifier whose origin I should confirm. So the check and the insert may not even use the same key, and a duplicate could make `Add` throw. Worse, keying by picture means two players with the same head image share one entry, and there is no way to go from a player id to a picture. I'll key both the check and the `Add` by `userid`, so the dictionary maps player to local `file://` path. The `fileName != string.Empty` guard stays as it is. I still need to look at its else branch, which probably stores an empty value for players without a picture.

The ranking screens have to change with this. `Shootrank` and `PlayerRank` currently iterate `sprite.Keys` and load when `!id.Contains(key)`. That only works because the keys were file names and never matched ids, and it walks dictionary order, not rank order. Both will iterate the `id` list instead and load `sprite[userid]` only when the key exists and the value is non-empty. That gives rank order and skips players with no avatar. `ShootUIMgr` carries duplicated copies of `HttpPost`, the helpers and `DownAndAddKey`, so it needs the identical treatment, or the two code paths drift apart.

Edge cases to keep in mind: a player whose picture download failed or who has no picture must not produce an empty `WWW` URL, which the non-empty check handles. A player appearing twice in a day's list should hit the `ContainsKey(userid)` guard rather than throw. The `IsWrite` flag path only adds after a successful write, and I'm leaving that flow alone.

A test should pin down that `HttpPost` against an unreachable server returns exactly the JSON failure string instead of throwing. Each helper's failure return should parse as JSON with `state` 0. Two distinct users sharing one picture file should each end up with their own dictionary entry. The rank display should load avatars in the order of `id`, skipping users with missing or empty entries.